The FTP code spells its service field, parameters and locals as `fTPService`/`_fTPService`, which reads like a typo and clashes with how the rest of the code names things. The FTP tree node also downloads every opened file through a local called `imagePath`, though the file can be of any type. This makes the code harder to read and search. I want consistent, accurate names across the tree node, the SMS view model and the page that creates it, with no change in behaviour, and the existing tests should still pass.

Today `FTPRootTreeNode` keeps its service in `_fTPService`, and all three constructors take a `fTPService` parameter. The child-node constructor, `ReadFolder`, and the open and delete handlers all go through that field. `SendSMSViewModel` does the same: a `_fTPService` field is set from a `fTPService` constructor argument and used in `OnIdle`, `SelectMobile` and the send path. The page's `Loaded` handler builds it from a local also called `fTPService`. The capital T in the middle is simply awkward. The natural spelling is `ftpService`, and the only reason to touch this is readability and consistency.

The open-file handler in the tree node builds the remote path into a local called `imagePath`. As the comment above it says, the file can be of any type, and it keeps its extension so the shell opens it with the right program. So "image" is misleading. The two delete handlers already call the same expression `ftpPath`, so I'll use that name here too and all three handlers will read alike.

I'm doing this as a plain rename and not as a wider cleanup, such as pulling the repeated `_path + @"\" + item.Name` into a helper or wrapping the service behind an interface. Those would change structure, and this change should be obviously behaviour-neutral. Every rename is confined to a private field, a constructor parameter or a local, so callers that pass arguments by position are unaffected. I still need to check whether any caller passes `fTPService:` as a named argument to either constructor, because that would stop compiling. In the SMS view model there is also a `using static DorsaZa.DataModel.PhoneNumber` that looks unused. I'll drop it, but then I need to confirm that `PhoneNumber` in the send path still binds to the view model's own property and nothing else from that type was in use.

The edge case that actually bites is reflection. A test fetches the private field with `GetField("_fTPService", ...)`, and that lookup is by string. After the rename it would return null and the test would fail, or worse, silently skip. So that string has to become `_ftpService` along with the field. I should also search the solution for any other string references to `_fTPService` or `fTPService`, in XAML bindings, serialization or other reflection. Nothing like that is evident, but it needs a look.

For testing, the existing connection-drop test is the main check. It reaches into `SendSMSViewModel` through the renamed field and drives `OnIdle`, so it covers both the reflection string and the idle-scan path that now reads `_ftpService`. It should pass unchanged apart from the field name. I'd also want the solution to build cleanly, which catches any missed reference and the removed `using static`. A quick manual open of a non-image file from the FTP tree would confirm that the download-and-open path still works.